Several English strings in the Designer's language table no longer match what the screens they label actually do. The Czech table was reworded for these same entries, and the English text has fallen behind. The mismatches are:

- the "Complaint" caption where the meaning is "cannot be executed";
- a message about a record being locked by another user where the dialog really concerns built-in records that cannot be deleted;
- vague export labels such as "Log", "Log path" and "Synchronise before the export";
- the Money Sx order-transfer options and date filters.

English users should see wording that matches the current behaviour and the Czech meaning entry for entry.

The English language class in Quaretix.InShop.Designer.Languages is a large positional string array, with index comments every ten entries. Its slots sit at the same positions as in the Czech table. The Czech table has been reworded at these spots, so the English entries now describe the wrong thing. Near 1960, "Complaint" should become "Cannot be executed" to match "Nelze vyřídit". Around 2140, the locked-record pair should become the built-in-record message and its "Built-in record" caption. In the product settings, "Hidden" and "Not shown in XML feeds" need to become "Forbidden product" and "Excluded from XML feeds". Near 4020, "Last transfer:" and "Ignore orders up to:" should become the two "- since …" options that mirror the Czech. The re-export option near 4690 needs the explicit warning about orders that already exist in Money Sx.

The only safe approach is to replace the text in place, keeping every slot position exactly the same. Inserting or removing an element would shift every later index, so each caller would read the wrong string. I also keep every existing placeholder slot as it is.

The Czech file also changes "Expediční kód" to "Přepravní kód" near 2250. I need to look at the English entry there. It may already read correctly, since I am not changing it.

Smaller label tweaks follow the Czech as well: "Basic" for "Základní", "Export log", "Export customers", "Synchronise data from the server before the export", and "Log file path". A test should check that the English and Czech arrays still have the same length. It should also check that the entries at the affected indices (1960 region, 2140, 2510 region and so on) hold the new text.